Objects using UpdateOnVisibleComponents should switch their listed parts off while they are off camera and back on when they come into view. That covers their animators and child game objects. There is no check today that this holds when the component's lists are filled the way a saved scene fills them. A regression could leave animators running, or lights lit, far from the camera without anyone noticing. We want a test that pins this toggling down.

The component lists several kinds of parts: behaviours, particle systems, animators, renderers, objects whose state is disabled at start, game objects and rigidbodies. I want to exercise it the way a loaded scene does. That means the object starts inactive and every list is assigned, even the empty ones, before the object is activated. A freshly added component may not have all its lists set, so the test assigns empty lists explicitly rather than relying on defaults. The test goes next to the existing visual tests in this class, which already use TestWorld.Reset, Scene.Camera and EngineHost.Step.

The setup is a "lantern" with a SpriteRenderer placed at x = 100, well away from a camera at the origin. It has an Animator and a child "light" object, and only those two go in the lists. After stepping a few frames the animator should be disabled and the light inactive. When I move the lantern to the origin and step, both should come back on. When I move it back out, both should go off again, so the return trip is covered too. I check light.activeSelf rather than activeInHierarchy, because the parent stays active throughout. Whether the component already handles this scene-style setup correctly still needs a look. If the test fails, the fix belongs in the component, not in the test.